The user lookup tries userPrincipalName first and then falls back to sAMAccountName, yet one variable named for the userPrincipalName request holds both searches. The name misleads anyone reading the fallback path. The variable should be renamed to match its real use, with no change in behaviour.

In this method the escaped username goes into a SearchRequest that filters on userPrincipalName. If the response is null or has no entries, the same variable, userPrincipalNameRequest, is overwritten with a second request that filters on sAMAccountName and is sent again. After that point the name is wrong. Someone maintaining the fallback could easily assume the userPrincipalName query is still the one in use. I'll rename the variable to the neutral searchRequest, since it holds whichever query is current.

Splitting it into two separately named variables would make the sequence more explicit, but only one request is ever needed at a time, and reuse keeps the fallback short. The filters, scope, attributes and the null or empty check all stay exactly as they are, so behaviour does not change. No new test is required. The existing tests for lookup by principal name and for fallback to account name should still pass without changes.